When two downloads of the same image run at once, the second one fails to write its cached file because the first still holds it open. That error escapes the save helper and can stop the app. The clash should be tolerated quietly so the app keeps going. Both downloads carry the same bytes, so nothing is lost.

SaveToIsoStore creates the "cache/" folder if it is missing, then calls store.CreateFile(path) and copies the stream into it. There is no guard around that write. When another download of the same URL already has the file open, CreateFile throws an IsolatedStorageException. That exception probably travels back up through the image cacher, and nothing there seems to catch it. I could serialize downloads per path with a lock or a pending-request map. But since both writers produce identical bytes, the simpler fix is to drop the losing copy. So I wrap the CreateFile and copy in a try block that catches only IsolatedStorageException. Other failures still surface, and the folder creation stays outside the try.

A test should hold the hashed cache file open with store.CreateFile, call ImageCacher.GetCacheImage for the matching URL, wait, and confirm nothing blows up. The existing test that polls a file still being written should catch IsolatedStorageException rather than IOException, since that is the type the store throws here.